The synchronous wrapper methods on the generated API classes accept an operationIndex argument and then ignore it. Each one calls its WithHttpInfo counterpart without forwarding the value, so the request always sees the default of 0 no matter what the caller passes. This affects the webhook configuration calls here, and the same pattern occurs in the other API classes. Callers that choose a non-zero operationIndex expect it to reach the request, the same way it does when they call the WithHttpInfo method directly. Every synchronous wrapper should honour the index its caller supplies.

Right now the convenience methods, such as CreateOrUpdateWebhookConfiguration, DeleteWebhookConfiguration, GetAllWebhookConfigurationsForUser, GetWebhookConfigurationById and GetWebhookConfigurationByName, each take an int operationIndex that defaults to 0. They pass only the business arguments (the webhook, the ID, the name, or nothing at all) to the matching WithHttpInfo method. The comments even admit it: "operationIndex reaches the request as its default of 0" and "operationIndex stays at 0." The parameter on the public signature has no effect, which is the bug. Passing 0 and passing anything else behave the same.

The fix is to add operationIndex as the trailing argument on each call to the WithHttpInfo variant. The WithHttpInfo methods probably already take it as their last parameter, because they also default it to 0. Positional forwarding therefore fits wherever the other arguments already line up. I don't want to change the WithHttpInfo signatures or their defaults, since that would alter the public API. The comments that describe the index being dropped will be stale after this, so they need rewording too.

The same omission occurs in several sibling classes. It shows up in the TL endpoint calls, port intelligence, the LTL dispatched shipment, the available vehicles query, carrier performance, and the document operations, and it probably exists elsewhere as well. All of these get the same one-argument fix. For methods with optional parameters, such as AvailableVehiclesQuery or SearchDocumentsDocumentsSearchPost, I have to keep the argument order exact so operationIndex lands in its own slot and doesn't fill an earlier optional parameter. DeleteWebhookConfiguration discards its response, but it still has to forward the index.

I should also check whether the async wrappers have the same gap and whether the index is forwarded there. A test should call a synchronous wrapper with a non-zero operationIndex and assert that the request options or the configured operation selection reflect that value. Another test should confirm that omitting it still yields 0.